The scheduled-copy job grid no longer matches the shared members it relies on, so it no longer builds. The busy-flag helper it uses to mute its own events, the base-class layout hook, the job frequency's text helpers and the tooltip setting in the configuration have all been renamed elsewhere. The grid still calls the old names. I want it updated to the current names with no change in behaviour: programmatic selection and cell writes must stay muted, the frequency and schedule columns must show the same text, and cell tooltips must keep following the configuration.

Today the grid overrides `AutoSizeColumns` to fit the schedule column, but its own `LoadRows` already calls `RefreshLayout()`. The base-class hook has evidently become `RefreshLayout`. The override therefore no longer matches anything and needs that name so the schedule column is still fitted.

The grid guards its own changes with two busy flags. `contextSelection` wraps `Rows.Remove` in the delete path, the `Selected`/`CurrentCell` assignment in `SelectRow`, and the clear-and-refill in `LoadRows`. `OnSelectionChanged` checks it, so only user-driven selection changes are reported. `contextActivity` wraps every cell write in `LoadRow`, and `OnCellValueChanged` checks it, so only real check-box edits reach the job. These calls still use `Set` and `IsSet`, while other controls, such as the folder tree's `selecting` flag and the copy-set root's `Lock`, now use `SetBusy` and `IsBusy`. I only rename the calls. The pairing, the order of the true and false calls, and the explicit `OnRowChanged` after the muted section all stay exactly as they are. Muting is the point of these flags, so the pairs must not lose their symmetry.

In `LoadRow` the frequency column is built from `job.Frequency.GetSummary()`, and `RepeatSuffix()` is appended when `RepeatEnabled` is set. The schedule column comes from `GetScheduleText()`. On the frequency type these are now `GetTypeKey()` and `ToSettingsValue()`. I am keeping the repeat-suffix logic and the choice of column unchanged. I will still check that the renamed methods return the same display text the columns showed before. A method named like a settings value could in principle return a storage form rather than the user-facing string, and that would show up directly in the grid.

`ApplyToolTipSetting` reads `CopyScheduler.Config.ToolTips`. The configuration member now goes by `ShowTrayNotifications`, and the copy-set dialog and the folder tree read their tooltip settings from that same member. I use it here too, so all tooltip switches keep following one setting. The name reads oddly for a tooltip switch, so I will confirm it is the flag the settings UI actually toggles for tooltips.

I considered adding compatibility wrappers with the old names on the shared types, so this grid could stay untouched. I am not doing that. The other callers are moving to the new names at the same time, and two names for each member would invite the same mismatch again. Updating every call site keeps one vocabulary. The renamed override also has to carry `internal override` with the exact base signature, or it fails to build or silently hides the base method.

Tests should check several behaviours. Loading a job list raises one row-changed notification, or null for an empty list. Deleting the selected row selects the next row without a second notification, and deleting the last one raises none. `SelectRow` notifies exactly once. Writes made by `LoadRow` never mark a job as user-edited, while toggling the enabled check box does. The frequency text gains the repeat suffix only when repeating is enabled. The schedule column text matches what users saw before. Toggling the tooltip setting changes `ShowCellToolTips`.